The helpers in this stream-extension class that re-encode a bitmap as JPEG, PNG or another encoder's format each create a memory stream, save into it, and read the image back, but they never dispose that stream. I want these conversions to release their temporary stream once the image is loaded, without changing the images they return.

Today three conversion paths repeat the same steps. Each creates a new MemoryStream, calls encoder.Save into it, and returns BitmapFrame.Create(stream, BitmapCreateOptions.None, BitmapCacheOption.OnLoad). The stream is left for the garbage collector. That is mostly harmless for a MemoryStream, but it is untidy and easy to copy wrongly. Because the frame is created with BitmapCacheOption.OnLoad, the pixels are decoded into memory at creation time, so the stream can be disposed right after BitmapFrame.Create returns.

Rather than add a using at each of the three sites, I will move the save-and-reload steps into one private extension on BitmapEncoder. It declares the stream with a using and returns the frame as a BitmapSource, and each caller becomes a single call. The JPEG and PNG paths keep building their frames the same way as before. In the third path the call stays inside the existing try, so an exception from Save still reaches the same catch. A test should convert a sample bitmap through each path, then read the result's pixel size and copy its pixels. That confirms the image is fully usable after the stream is gone.